The generated graph scripts for the outer shell, including the inventory-items graph and the goggle-spinners graph, set puzzle items to solved, unsolved or blocked states that the puzzle state type does not define. Today it only knows hidden, inactive and active, so these scripts cannot build. The puzzle state type needs real solved, unsolved and blocked states, and probably the other states the puzzle designs call for, so the graphs compile and behave as authored. Existing saved games must keep loading with the same states they were saved with.

The inventory-items graph holds eight SetPuzzleStateAction nodes, each with its own state field. Nodes 4, 11, 20, 25, 26 and 34 use PuzzleItemBase.PuzzleStates.SOLVED, and nodes 29 and 49 use PuzzleItemBase.PuzzleStates.UNSOLVED. The goggle-spinners graph does the same with UNSOLVED, SOLVED and BLOCKED on nodes 5, 9 and 11. PuzzleItemBase.PuzzleStates, however, declares only Hidden, Inactive and Active. None of these names resolve, so the graphs do not compile.

The root cause is that the enum never gained the states that puzzle logic needs. The graphs have to be able to mark an item solved, reset it to unsolved and mark it blocked, so the fix belongs in the enum, not in the graphs. I plan to add Solved, Unsolved and Blocked. I will also add Off, On and Partial, which toggle-style and multi-step puzzles probably need, so that the type is complete and I do not have to come back to it.

I have two choices to make. The first is spelling. The graphs use SOLVED in upper case, but the existing members are Hidden, Inactive and Active. I will follow the enum's convention and rename every reference in the graphs to Solved, Unsolved and Blocked, rather than mix two styles in one type. The doc comments in both graph files name these states in capitals, so I will update them to match. The node numbers in those comments stay as they are. The second choice is placement. The doc comment on the enum says Hidden is 0, Inactive is 1 and Active is 2, and that inserting or reordering members changes these numbers for every field of the type, including PuzzleItemSaveData.State. Putting Solved near the top would look tidier, but it would silently reinterpret every saved state. So the new members go after Active and take the next numbers, starting with Solved at 3. I will extend that comment so the next person also appends instead of inserting.

Two edge cases concern me. First, saved data. Because the existing three values keep their numbers, older saves should decode exactly as before. Nothing old can hold a value of 3 or above, so a save that does may mean corruption, but that is no worse than today. Second, the state-setting node. SetPuzzleStateAction passes the chosen state straight to each target's SetState and skips null targets and objects without a PuzzleItemBase. PuzzleItemBase.SetState still needs a look, to see whether it handles the new members sensibly rather than treating anything unexpected as a default. The same goes for anything that switches on the state.

Other work comes with this. The goggle-spinners graph needs the same renaming. The node classes the graphs reference have to exist and compile against the base class, including the GameObject event relay for the Solved and LockedTouch events, the inventory-receiving and rotating puzzle bases, and the level manager. Any other generated graph that uses the capitalised names probably needs the same treatment, so I will search the project for the upper-case spellings.

A test should first confirm that the project builds with both graphs in it. It should then pin the numeric values: Hidden, Inactive and Active stay 0, 1 and 2, and Solved, Unsolved and Blocked follow from 3. A round trip of PuzzleItemSaveData with each state should return the same member. Finally, running a SetPuzzleStateAction with Solved on a target that has a puzzle item should reach that item's SetState with Solved. A null target should be skipped without error.